The test for daily local timers can pass even when the code wrongly uses the machine's time zone instead of the player's offset. That happens on machines at UTC+2. The test should fail on any machine whenever the player's offset is ignored, so this bug cannot slip through.

DailyLocalTimerEndsAtThePlayersMidnight sets the player's TimeZoneOffset to a fixed two hours. It expects GetFinishDateTime to return 22:00 UTC on 1 June 2020, which is midnight of 2 June in that player's zone. If the timer code used TimeZoneInfo.Local by mistake, the test would still pass on any machine whose zone is UTC+2 at world.Clock.Now. Those machines hide the bug. Choosing a different fixed number would only move the blind spot to another zone.

So I derive the player's offset from the machine's own offset at world.Clock.Now. I subtract six hours and wrap the result into the range from -12 up to but not including +12, using (local + 30) % 24 - 12. The +30 keeps the dividend positive, so C#'s % never sees a negative value, even for zones near -12. Fractional zones like +5:30 survive because the arithmetic is done in doubles. A six-hour gap means the machine's midnight can never equal the player's. The expected value becomes 2 June midnight UTC minus the offset. That probably depends on the fixed clock falling on 1 June in every such zone, which I should confirm against the clock's start time.